When recovery from a backup is needed, the backup password dialog should reappear each time it is closed without a valid password, up to three times. Today the retry after the first close does not work, so users get only one real attempt to enter the password.

When the error is TBGUI_PWDDPAPI_MADE_BACKUP_ASK_USER_TO_RECOVER, the code builds one BackupAuthWindow before the loop and calls ShowDialog on that same instance up to num_tries times. A WPF Window that has been closed cannot be shown again; ShowDialog on it throws InvalidOperationException rather than opening the dialog. So the loop's first pass is the only one that works, and the comment promising that the dialog is "shown again" is wrong in practice.

I will create a fresh window, set DataContext and SizeToContent, and show it inside each pass. Hiding the window instead of closing it would mean changing the view's close handling, which is more than this needs. I keep the single BackupAuthViewModel across attempts, so IsBackupPasswordValid carries over and ends the loop once it becomes true. Any entered text left in the view model between attempts probably still needs a look. A test should close the dialog twice with no valid password and pass on the third try, expecting verified status, and close it three times, expecting unverified.